The tank controller class is hard to read because several private fields, locals and a parameter have cryptic or misspelled names: the turret's starting angles are stored in "turrentEulerAngle", the previous-frame position in "positionTemp", the flip countdown in "t", the Rigidbody in "tankModel", the fall speed in "yH", and there are one-letter names like "d", "s" and "a". I want these renamed to say what they hold so the movement, falling, aiming and crash code can be followed and maintained. Behaviour must not change at all, and no public field or inspector setting should be touched.

This class drives the tank: Move handles flip recovery, turning, throttle and engine pitch; GetHeight fakes gravity with a raycast; Aim and the AI aiming code move the turret and main gun; FireWeapon fires the selected weapon; the death handler hands the driver off; OnCollisionEnter deals ram damage. The logic is fine, but the names of its private state hide what it does. "t" is a countdown from 3 that runs while the hull's up vector has a dot with world up below FlipRatio, then lifts the tank 0.5 and zeroes pitch and roll. "yH" is a downward speed that decreases by 8 per second, and the value returned from it is clamped to -10. "positionTemp" is the position from the previous Move call, used for audio pitch. "tankModel" holds a Rigidbody, not a model. "turrentEulerAngle" is a misspelling.

The fix is purely renaming, and I keep it to identifiers that no other file can reach. turrentEulerAngle becomes turretEulerAngle, positionTemp becomes lastPosition, t becomes flipTimer, tankModel becomes body, and yH becomes fallSpeed; all are private or have default access within the class. Inside methods, the lerped quaternion "s" becomes "step" and the seated transform "a" becomes "driver". I leave public members such as currentSpeed, checkGround, CurrentWeapon, health, AimingAngle and the inspector fields alone, since renaming them would break serialized scene data and other scripts.

The one rename with outside exposure is FireWeapon's parameter "d", which becomes "damage". Renaming a parameter breaks callers only if they pass it by name, as in d: 300. Positional calls and calls relying on the default of 300 still compile. Before going ahead I still need to search the project for named-argument calls to FireWeapon; I expect none, but I will confirm it rather than assume.

For the fields, I must catch every use or the build fails, and the compiler will flag any I miss, so the risk is small. I also update the comments that name them: the flip explanation in Move now says flipTimer, the audio comment says lastPosition, and the GetHeight summary says fallSpeed. Serialization is not an issue, since these are non-public fields without SerializeField, so Unity stores no data under their old names. The rename from turrent to turret only touches the private field, not the public Turret object or TurretBaseAxis.

I keep the numbers and control flow as they are. The flip reset to 3, the 0.5 lift, the 1.5 ray length with layer mask 1, the fall rate of 8 and cap of 10, the sqrMagnitude threshold of 1 for ram damage, and the pitch clamp between 1 and 2 are untouched. I am tempted to pull the literal 3 into a named constant, but that is a separate change, and this one should be plainly behaviour-neutral.

Testing is about proving nothing changed. A play-mode check should tip the tank past the flip threshold and confirm input is ignored for about three seconds, after which it is lifted and set upright. Driving off a ledge should show the same fall speed capped at 10. Firing with and without an explicit damage value should still reach the selected weapon's Shoot with that value, and a ram at speed above 1 should still damage. The engine pitch should still follow the per-step distance moved.